Opening a stacked menu or a popup always needs an argument, even when the window takes none, so callers must write a placeholder null. Menus that read a packed array (result callback, argument, option, type, back callback) each have to build that array by hand, in the right order. Both calls should become simpler without changing what existing callers get.

Right now pushWindows(string uiname, object arg) and createPopWindows(string uiname, object arg, bool isInQueue = false, bool ignoreSame = false) both require arg. Windows that need nothing still have callers pass null. I'll give arg a default of null in both methods. This is source compatible: existing calls that pass arg bind exactly as before, and the trailing defaults of createPopWindows keep their order.

For menus whose open reads an object[] laid out as { onResult, arg, option, type, onBack }, I'll add an overload of pushWindows that takes those five values in that order and forwards the packed array to the single-argument version. That keeps the anchor lookup and menu-stack push in one place, and the layout is written down once. I considered a typed argument class instead, but the receiving menus probably index the array, so changing that would touch every reader. One thing to check is overload resolution: a call with a string and one argument must still reach the object version, and it does, since the new overload needs six parameters. A test should pin the element order of the packed array and confirm that a one-argument call pushes a menu with a null arg.